When a member's rank is changed on the alliance rank change screen, the description is wrong. It should name the player and the target rank, for example "<name> rises to rank 3.", and demotion needs the same fix. Users should see which change they are about to apply.

When the selected rank differs from the old one, the rank change screen resolves the text key first, with PromoteTextKey.Text() or DemoteTextKey.Text(). It then passes the resulting string, along with Model.PlayerName and the rank values, to LabelWidget.SetText. The player name and ranks probably never get substituted into the label through that string overload, or the string is treated as a key again. The key-taking overload of SetText is probably the one that localizes and formats together. So I will pass PromoteTextKey and DemoteTextKey directly rather than format the string by hand in the screen, which would duplicate what the widget already does. The equal-rank branch is not part of this fix.

For the test, I am extending the existing rank change test. After pressing rank 3 and getting the RankChangeScreen, I assert that the TextMeshProUGUI under the DescriptionLabel slot reads member.Name + " rises to rank 3.". I use Array.FindLast on the slots because there may be more than one slot with that name. This pins the exact promotion text before the ApplyButton is pressed.